Filling a script's fields automatically still creates a fresh child object holding a new game-script component whenever a component field is unassigned. Those stray game scripts run their own logic and can disturb what a scene or test expects, such as the arcade leaderboard's rank text. Only the engine's own component types should be made up this way.

In the reflection loop that fills a script's fields, a component-typed field is tried in order. First it takes the component from the script's own object if it is there. Otherwise, if the type is not abstract, it builds a child with `Obj(f.Name, holder.transform)` and calls `AddComponent(t)`. That last branch does not care whether `t` is an engine type like a text or audio component or one of the game's own scripts. A game script made that way is a live, unconfigured instance with its own behaviour. That probably explains the trouble when something like `menu_announcer` is filled next to the leaderboard in the new tests.

I'll narrow that branch to types from the same assembly as `Component`, so only engine components are made. I won't keep a list of script types to skip, because the assembly check covers every game script without upkeep. The cost is that a game-script field that isn't on the holder now stays null, so callers that relied on the made-up instance need a look. A test should fill a script with such a field and check that no extra game-script component appears, while engine components are still made.